In PvP sniper matches, when a bot kills the player, nothing on screen shows which enemy did it once the player respawns. The killer's health bar should carry a revenge mark, and the other bars should not. The test for rivals killing the player must check this. Today it asserts that the killer has a positive score, which is not what the scenario is about. It should instead pin down that exactly the killer's bar shows the mark. This makes the revenge cue a guarded behaviour instead of an untested one.

The test fixture builds an EnemyHealthBar with a slider, a name label, cameras and a crosshair, and nothing else. The revenge mark needs two more pieces on the bar: a flag texture and an icon sprite. Without them, the production code that sets the mark after a kill has nothing to act on, and it may even throw on a null reference. So the fixture has to add a FlagTexture child and a UISprite child under the bar. The icon starts inactive, matching how a real bar begins before anyone has killed the player.

In RivalsKillThePlayer_HeIsBackAfterTheCountdown, the current check `killer.isAI && killer.Score > 0` mixes two facts. The score part is incidental and not the point of this scenario. I keep the isAI check. In place of the score check I collect every bar from EnemyHealthBarManager.EnemyHealthBarManagerInstance.healthBars, keep only those whose icon GameObject is active, and compare their Enemy.customHealthBarName values against a one-element array holding killer.nickName.

Using equality on a sequence, not a simple contains, pins down two things at once. The killer's bar is marked, and no other bot's bar is. That catches a stray mark left on the wrong enemy. The check runs right after the death count reaches 1, before the popup and countdown, so the mark must be set at the moment of the kill. This leans on customHealthBarName matching the player-state nickname for bots. That is probably true, but it still needs a look. I also update the test's leading comment to mention the revenge mark.